The compression level enum member meaning level 6 is named `parentUri`, which says nothing about what it is. Every flate codec is built with it, so readers of the compress and decompress code cannot tell which level is in use. Callers should name it clearly, as `Level6`.

Both helpers in this file create a `ZlibCodec` with `FlateCompressionLevel.parentUri`. One is the 4096-byte buffered helper that takes `activeGenerator` as its mode. The other always passes `FlateCodecMode.Decompress`. The enum declares `parentUri = 6`, so the value is right but the name hides it. The doc comment on that member even notes that it shares 6 with `currentOutput`, so ToString cannot tell them apart. I am renaming the member to `Level6` and keeping the value 6, so the compressed output stays the same. The alias with `currentOutput` remains.

The rename breaks every reference, so each one has to be updated. That covers the two call sites here, the stream constructor in another file that builds `lastUri` in Compress mode, and the enum's own doc comment. Other places that use `parentUri` still need a search before I finish. I am not touching the other cryptic enum members, because this is the one the codecs actually use. There is no behaviour to test beyond a build. A round-trip compress/decompress test would confirm that the level still resolves to 6.